The USB watcher's device list is changed by the native event thread as devices arrive and leave, while other code reads it through the public LevelerUsbDevices property. These can overlap, so a reader can throw mid-enumeration or see a half-updated list. Readers should always get a consistent view of the known devices, no matter what hot-plug events happen at the same time.

Today LevelerUsbDevices hands out the live _levelerUsbDevices List itself. The arrival handler calls Add and the deletion handler calls Remove on whatever thread delivers the native events. A caller that is iterating the property at that moment can get an InvalidOperationException for a modified collection, or unsynchronized List internals. List<T> isn't safe for concurrent reads and writes, so the fix is to serialize the handlers' mutations with the readers.

I'll lock on the list instance around Add and Remove and have the getter take the same lock and return a ToArray snapshot. Handing out the live list under a lock wouldn't help, because enumeration happens after the getter returns. A concurrent collection would change the field type and what gets handed out for little gain. The snapshot means readers don't see later changes, but every caller gets a stable copy. The UsbDeviceRemoved invoke stays outside the lock, so handlers can read the property without deadlocking. The Linux sensor watcher has the same pattern and needs the same treatment. A test should enumerate the property while another thread adds and removes devices and assert nothing throws.